CompilerSettings, UnitsManagerSettings and WorkspaceSettings each have Read, Save and Reset routines, but they do not line up with the settings interface they are supposed to implement. CompilerSettings' copy function points at a member named CopyMe, and the interface declares CopyIMe. Every settings group should fully implement the common interface, so callers can read, save, reset, copy and label any group through it.

In CompilerSettings, CopyIMe declares "Implements ISettings.CopyMe", but the interface's copy function is CopyIMe. Read, Save, Reset, GetCategory and GetDisplayName are plain public members that carry no Implements clause. In VB an interface member is satisfied only through an explicit Implements clause, so the class does not implement Read, Save, Reset, GetCategory or GetDisplayName for ISettings. It also names a copy member that does not match. The fix is to correct the CopyIMe target and to attach Implements ISettings.Read, Save, Reset, GetCategory and GetDisplayName to the existing members. The bodies and public names stay as they are, so direct callers are unaffected. This is simpler than renaming the members or adding separate explicit wrapper methods.

The same gap exists for Read, Save and Reset in UnitsManagerSettings and WorkspaceSettings, so those get the same clauses. ShowUI still claims ISettings.ShowUI, but the interface has no ShowUI, so that clause has to go. GetAttributes is also part of the interface, and GetCategory and GetDisplayName call it through the interface, so each class's GetAttributes still needs a look to confirm it implements it. A useful test casts each settings class to ISettings and checks that Reset, then GetCategory and GetDisplayName, behave the same as the direct calls, and that CopyIMe returns an independent CompilerSettings.